The alpha fade animation in AlphaAnimationManager misbehaves. Its System.Timers timer fires F_Update on a thread-pool thread, and that thread touches Unity objects directly, which Unity does not allow off the main thread. Stopping the animation also closes the timer for good, so it cannot be restarted cleanly. I want the animation steps to run on the main thread and stop/restart to work reliably.

Right now the Elapsed handler F_Update does all the alpha work itself: it checks n_UpdateStatus, adjusts alpha and probably calls the finish delegates. System.Timers.Timer raises Elapsed on a worker thread, so every touch of Unity objects from there is made off the main thread. Also, the stop path calls n_Timer.Close(), which disposes the timer, yet the same path then sets Enabled and resets n_CountUpdateTime, n_AlphaUpdateSpeed and n_UpdateStatus as if the timer would be used again.

I will keep the timer for its 16 ms cadence and reduce the Elapsed handler to an Interlocked.Increment on a pending counter. The existing body moves into a main-thread method that MonoBehaviour.Update drains: it swaps the counter to zero and runs one step per tick, but only while n_Timer exists and is enabled. That way ticks that pile up between frames are not lost. I could instead drop the timer and use Time.deltaTime, but that would change the timing model and the n_CountUpdateTime/n_UpdateStopTime accounting. Stop becomes Stop() instead of Close() and also zeroes the counter, so stale ticks do not run after a stop. A test should check that steps only run in Update, that a stop drops queued ticks, and that a restart after a stop animates again.